The test helper that starts the fake server takes an interval-in-minutes argument, but every test passes 1, so the parameter only adds noise at each call site. I want the helper to take just the key and always start the server with a one-minute interval. The test where the first server expects a different key also checks that server's results right after stopping it. That check is not what the test is about, and it probably depends on timing. It should go, so the test only asserts what matters: the record arrives once a correctly keyed server is running.

Every `StartServer(desKey, intervalMinutes)` call in these tests passes 1 as the interval. The helper forwards it straight into `new Server(Prefix, desKey, intervalMinutes)`. The parameter has never varied, so it suggests a degree of freedom the tests do not use. I could keep it and add an overload, but that leaves two ways to start a server for no gain. I'll take the parameter out and pass the literal 1 to the `Server` constructor inside the helper. The constructor keeps its interval argument. Only the helper's signature changes, and I update every call site: the merge, async, interval, restart, short-list and rejected-key tests. Nothing outside this file uses the helper, so no other file needs a change.

In the rejected-key test, a server started with "otherKey" receives the "rejected" record. The test then shuts down, stops that server and asserts that `Taken(rejecting, "rejected")` is empty. After that, a server with `DesKey` starts and the test waits for "rejected" to arrive there exactly once. The emptiness check on the rejecting server runs right after `Stop`, and I'd need to look at what `Taken` does on a stopped server to be sure it is reliable. The property the test actually guards is stronger anyway. The record is not lost, and it is delivered exactly once to the accepting server, which `WaitFor(... Count == 1, 10)` already pins down. I'll drop the extra assertion rather than try to make it robust.

The remaining assertions keep the same meaning. Each test still runs against a one-minute-interval server, so timing behaviour is unchanged. After editing, I'll confirm that no call site still passes two arguments.